Every level currently loads the level objects of level 1 instead of its own layout. For example, starting level 3 shows level 1's scenery and obstacles. Each level should load the objects that belong to it, so that levels actually differ and can be played as designed.

In AddLevelObjects, MainCarScript builds the Resources path from saves.PlayArea for the folder, but the file name is hard-coded as "LevelObjects_1". The Debug.Log line just above already prints the path that ends in saves.current_lvl. So the log shows the path we meant to use, while Instantiate loads a different one, and every level gets level 1's objects. The fix is to make the loaded path match the logged one by appending saves.current_lvl. The placement at the world origin stays as it is. I'm not adding a fallback to level 1. A missing prefab should fail loudly rather than quietly showing the wrong layout. Resources.Load would return null, and Instantiate would then throw.

A test should start a level other than 1, for example level 3. It should check that TempLevel is named "LevelObjects_3(Clone)". The level's own spots and labels should also match level 3.